The EDS agenda tests need to click other buttons a user can reach on a panel, not only the budget grid's "Přidat". A click should also let the form finish handling whatever the click posted before the test reads the grid. Today only the budget-row helper does this, inline.

RadekBilance finds "Přidat" on the GridBilancePanel with najdiTlacitko. If the button is missing, it throws an InvalidOperationException saying the button is not there for a user. Otherwise it calls PerformClick and goes straight to the last row of gridBilance2. The EDS test now has to open a file over the template while the budget tab shows, add a budget row and delete it, and probably press other buttons as well. Copying the lookup-and-throw into each of those places would repeat the same pattern. Also, nothing pumps messages after the click. On Mono, the grid's reaction to a click, such as a current-cell move or a data-source change, may still be queued, so the test could read the grid before it has settled.

I'll pull the click out into a public static Klik(Control panel, string text). It keeps the same lookup and the same message, with the text put in, and calls Application.DoEvents after PerformClick. RadekBilance will use it. It takes a Control rather than a GridBilancePanel so any reachable panel works. Tests should cover two things: a missing button still fails with the "is not there for a user" message, and adding then deleting a row leaves the saved budget rows unchanged.